In AI_Behaviour, the chase, idle and wander handlers set the AI's speed through a local variable that shadows the `tickSpeed` field, then mix the local and the field in the calls that follow. The result is the same, but it is confusing to read. The handlers should plainly set the field once and use it, with no change in behaviour.

Right now ChaseFunction, IdleFunction and WanderFunction each declare a local `tickSpeed` and assign it in a chained expression that also writes `this.tickSpeed`. The local is passed to SetTickController and the field to SetAiReplanController. Both always hold the same value, either TickSpeed.fast or TickSpeed.normal, so behaviour is correct. But the shadowing makes a reader wonder whether the two controllers could get different speeds. It is also easy to break: a later edit to one of the two names could silently split them.

I'll drop the local and assign the field directly. Both controller calls then read the field, which stays the single source of truth that other code probably reads too. I'll leave the comment about fast halving the tick and replan interval as it is. Nothing outside these three methods should need to change. A test, if one is practical, would check that after each handler the field and both controllers agree: fast for chase, normal for idle and wander.